When a cashier handles a product return and chooses to issue a credit note, the sale flow carries on even if the credit note was never created. The cash drawer still opens and the return is treated as posted. If the credit note is missing, the return should stop, and the drawer should stay shut.

Right now, when the return popup comes back with MypopupRetourResult.avoir, both code paths call Genereravoire() and then straight away set ispaspanierposterretour or ispaspanierposter to true. Nothing checks whether the credit note actually exists. Genereravoire gives no result back, so I can't tell from its return value whether it worked. In the first path, the finally block then calls mydbinit.open_cash() whenever isouvrircaisse is true, so the drawer opens on a return that produced nothing. Instead of reworking Genereravoire to return a status, I'll ask the database after the call whether a cavoirs row exists for CurrentCtickt.cticketid. That is the real evidence the credit note exists. I'll use AsNoTracking so no stale tracked entity gets in the way.

If no row is found, the first path sets isouvrircaisse to false and returns, so the finally block leaves the drawer closed. I'll update the comment there to mention this exception. The second path only returns, since I don't see drawer handling there. I'll also need to confirm that returning early there leaves nothing half-done.

A test should run a return where creating the credit note fails. It should check that open_cash is never called and that the posted flags stay unset. It should also run a successful return to check that the normal flow is unchanged.